Singleton access across the game code is written with the fully qualified generic form, such as SingletonMonoBehaviour<Game>.Instance. This is noisy and makes the offset and physics logic harder to read. We want every call site to use the short form, Game.Instance, with no change in behaviour.

In BoneExploder, the absorb path reads the world offset twice through SingletonMonoBehaviour<Game>.Instance.Offset. It reads it once when it stores the target position with the current offset added, and once per step when it subtracts the offset in force at that moment. Game, Lander, CharacterOffScreenView and other classes use the same long form for Game, GameInput, WorldGenerator, Arrival and SupersonicManager. Game derives from SingletonMonoBehaviour<Game>, so the static Instance is inherited. Game.Instance therefore names the same member and resolves to the same object, and the shorter spelling carries no risk. HasInstance works the same way, as in CharacterOffScreenView.

I am not adding a wrapper or caching the instance in a field. Caching would change when the singleton is looked up, and the offset logic depends on reading the current Offset at each step. I rewrite only the references. The math in the absorb loop stays identical, including setting delta.z to zero and the velocity dot-product check. The other changed files get the same mechanical rewrite. Existing behaviour tests for absorption and thrust should pass unchanged, so the main check is that the project still compiles.